A TMEN stage whose controller talks over a simulated RS232 port does not behave: monitoring, sending and the version query appear to refuse work even on an open port, so the stage position is not read and setting the X origin fails. Ports that can actually be read and written should work; only ports without that access should refuse.

StartMonitoring and StopMonitoring return false at once when m_Accessibility masked with MTBAccessibility.AsyncAndOrSync is zero. The related class uses the same gate in its Send, in the send-and-answer method and in the application version lookup. My guess is that the accessibility bits a port really gets do not fall inside AsyncAndOrSync, so the mask is zero and every call stops early. That would explain why the TMEN stage never gets its position. I still need to confirm this against the enum values. I test for MTBAccessibility.ReadWrite instead, because that value names the access these methods need. I do not change the value of AsyncAndOrSync, since other code probably depends on it. A port with no access still returns false, and the send-and-answer method still hands back an empty answer in that case.

Every place that uses this gate has to change together. If one is left, monitoring would work while Send still fails, or the reverse. The existing comment about "neither sync nor async" stays as it is. A test should run a simulated TMEN with set X and Y values and check that the position is read back and the X origin is set. It should delete any stale exchanger file first. If the component is not served, it should report the provider log.